The designer converter that displays an InArgument whose expression is a literal list of ObjectReference throws when the list is empty. It only shows the first element. An empty list should display nothing rather than crash the designer.

When the argument's expression is a Literal<IList<ObjectReference>>, the converter indexes Value[0] and then compares it to null. With an empty list, the index throws before the null check ever runs. The existing comment already says so. This surfaces as a failure in the designer rather than an empty display. The fix is to check Value.Count > 0 first, then keep the existing null test with a short-circuiting &&. When the condition fails, control falls through to whatever the method does after the if, probably the same path as a null first element.

I keep the repeated casts instead of pulling the literal into a local, to keep the change small. A null Value itself would still throw on Count. I'm leaving that alone because it isn't what this task is about. A test should cover three cases. An empty list returns the same result as a null first element. A non-empty list still formats Value[0]. A list whose first element is null still produces no text.